The camera service looks up controllers with lambda-based list helpers (Find with a predicate, ConvertAll with a method group), unlike the explicit-loop style used elsewhere in the project. Bring it into line. Lookup and shake behaviour must stay exactly the same, including returning null for an unknown camera type.

Today GetCameraControllerByType calls cameraControllers.Find with a lambda on controller.type. ShakeCamerasForTimeWithPower maps camTypes through ConvertAll with that method group and passes the result to cameraShake.StartShake. The same cleanup is going on in other classes, where Find lambdas become plain foreach lookups. This file should read the same way, so I am writing out an explicit foreach that returns the first match and null otherwise. I could keep ConvertAll and only rewrite the lookup, but the goal is to drop lambda and delegate helpers, so the shake method gets a foreach that builds a new List<CameraController> as well.

The behaviour has to match what Find and ConvertAll did. The first match wins when two controllers share a type. A type with no controller still yields null, and the shake list still gets a null entry in that slot, with the same order and count as camTypes. Whether StartShake copes with null entries still needs a look, but that is unchanged here. A test should pin down the first-match result, null for an unknown type, and the order of the list passed to StartShake.